The main menu code is hard to read in two places. The field that remembers which poem is on screen is called `_poemAddress`, but it holds an index into the poem list, and each poem has its own `Address` property, the link that opens on click. The two are easy to confuse. In the reward handling, the item-reward branch names its locals `panel2` and `rewardText2`, which say nothing about what they are. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must not change at all.

Right now the menu picks a random poem with `rand.Next(InfoResolver.ThugInfo.Poems.Length)`. It stores the result in `_poemAddress` and fills `_shaer`, `_mesra1` and `_mesra2` from `Poems[r]`. Later, `OnPoemClicked` opens `Poems[_poemAddress].Address`. So the field is an integer position into the array, and "address" is really the name of the URL-bearing property on each poem. Reading `Poems[_poemAddress].Address` makes it look as if one address indexes another. That is the confusion I want gone.

The reward code has a switch over `RewardType`. In the `RewardType.Item` case, I resolve a `RewardPanel` GameObject from the "ui_items" bundle. I parent it under "MainPanel", set the reward images, build a text from a Persian template with `RentDuration/(60f*60)`, and wire `RewardButton` to destroy the panel and set up the level. The locals there are `panel2` and `rewardText2`. The "2" suffix probably exists only because another case in the same switch already uses names like `panel` and `rewardText`. C# does not allow two locals with the same name in one switch block, and a case label does not open a new scope. So the suffix avoids a clash, but it tells the reader nothing.

My plan is a pure rename. `_poemAddress` becomes `_poemIndex`. `panel2` becomes `itemPanel`, and `rewardText2` becomes `itemRewardText`. The new names still differ from whatever the other case uses, so the scope clash stays avoided. I considered wrapping each case body in braces so both could use `panel`. That changes the code's structure more than needed and makes the review noisier. Descriptive names fix the clash and the readability at once. I also thought about dropping the field and storing the chosen poem object itself. That is a bigger semantic change, and the existing comment describes keeping the index so `OnPoemClicked` opens the same poem. So I keep an int and only rename it.

Edge cases matter mostly because everything must stay the same. The lambda on `RewardButton` captures the panel variable and destroys it. That capture has to follow the rename, or it would silently refer to something else or fail to compile. Every use of the panel has to move: the parent assignment, the scale, both `FindChildRecursive` image lookups, the `RewardText` label and the button hookup. The empty-list case is unchanged: `Next(0)` returns 0, and indexing into an empty array still throws. I am not touching that behaviour here.

Other references need checking. `_poemAddress` is private, so only this class can use it, and its uses are the assignment after `rand.Next` and the read in `OnPoemClicked`. Still, I should search the class, including the whole file, for any other reference. Unity serializes private fields only when they are marked for it, and this one shows no attribute. So renaming it should not lose any inspector or scene data, though that is worth confirming. The locals are confined to their switch block.

No behaviour changes, so a test would simply check that behaviour holds. After the random poem is displayed, `OnPoemClicked` must open the `Address` of the same poem whose `PoemBy` and mesras are shown. An item reward should still spawn a panel with both images set and the formatted text. Pressing its button should still destroy that panel and set `GameLevelId` from `GetLastPlayableGameLevelId`. A clean compile already catches most rename slips.